When a message's skill preset entries or material skillbook ids are deserialized into an object whose list is still null, the decoded items are read but never stored on the object. The result looks empty. Repeated fields should come back with everything that was on the wire.

In the AlvoTra deserializer, both the map_skill_preset and material_skillbook_uid branches take the existing list from the object. When it is null, they create a fresh local List and then fill it in the same-field loop. But that new list is never assigned back to obj.map_skill_preset or obj.material_skillbook_uid. Every entry read is therefore lost whenever the object starts with a null list, which is probably the usual case for a newly created instance. When a list already exists, the items are appended to it, so that path works.

The smallest fix is to attach the new list to the object right where it is created. I could instead assign it after the loop, but attaching it at creation is simpler. It also means a partial read still leaves the list on the object. A test should decode a payload with several consecutive preset entries and several material ids into a fresh object, then check that both lists hold every item in order. It should also check that a pre-populated list still gets appended to.